The record type hands its raw field array to other code, and the caller that matches field values against a regex rebuilds the same invariant-culture text conversion that ToString already does. The conversion should live in one place, so matching and display cannot drift apart in how they format values.

Right now the record exposes its internal IConvertible array through an internal Fields property. ToString turns each field into text with Convert.ToString under CultureInfo.InvariantCulture. GetMatchingValues in the other class reaches into Fields and repeats that exact conversion before applying the regex. Equals is documented as comparing fields by invariant text, so that text form is the record's real notion of a field's value. It belongs to the record rather than being recreated by each caller. Handing out the array also lets callers change the record's contents.

I'm replacing Fields with an internal FieldTexts that yields the invariant strings as an IEnumerable<string>. That needs System.Collections.Generic. ToString joins FieldTexts, and GetMatchingValues filters it directly. The output should stay identical, including the order of fields and the ", " separator. Exposing text instead of the raw array is better than keeping both, because nobody else should depend on the underlying types. Other users of Fields across the project still need a look. A test should check that numeric fields such as decimals format with the invariant separator whatever the current culture is, in both GetMatchingValues and ToString.